The animated tile board only animates after its setup routine has run. Once Reset is called, or before setup, Update silently does nothing, even if frame sets are added later. Animation should advance whenever frame sets exist, with no hidden started state.

Right now AnimatedTileBoard keeps a private `running` flag. The method that builds frame_sets sets it to true at its end, Reset sets it back to false, and Update returns early while it is false. So the board has an extra state that has to stay in step with the contents of frame_sets. If that setup path isn't the one that fills the board, or if Reset runs and frame sets are added again some other way, Update skips them. The flag adds nothing: an empty frame_sets already makes the foreach in Update do no work, and Reset clears the list anyway.

I'll drop the flag and let Update always walk frame_sets. Adding a guard such as "frame_sets.Count > 0" would only repeat what the loop already does. Any caller outside this file that relied on Update being a no-op before setup probably needs a look. A test should check three cases: before setup, Update changes nothing; after setup, frames advance; after Reset followed by a new setup, frames advance again.